When the game starts offline on a device that has never loaded the shop online, nothing is cached. The shop still tries to replay the missing catalog and store, which means deserializing empty strings. Offline start should not fall over here. The shop should come up with no catalog or store, and the player should still get into the main menu.

Today OnOfflineLogin reads the ShopCatalog key from PlayerPrefs and passes whatever comes back straight to PlayFabSimpleJson.DeserializeObject and then to ResultCallback. The catalog is only cached after a successful online load. On a device with no cache, GetString returns an empty string, and we deserialize that. The offline store branch has a similar problem. It checks `store != null`, but GetString never returns null for a missing key, so the guard never skips anything and StoreResultCallback is fed the result of deserializing an empty string.

The fix is to treat an empty string as "nothing cached". OnOfflineLogin should return early when the catalog string is null or empty. The store check should become string.IsNullOrEmpty. I'm using emptiness rather than a HasKey check because an explicitly stored empty string should also mean "nothing to replay". The comments that describe the old behaviour need updating too. A test should clear BasicStore, start offline, and assert that Store is null while the rest still loads. It should then also clear ShopCatalog and assert that AllItems is null and the main menu inventory still exists.